Test method names across the suite start with requirement codes such as FIN10, FIN05, CUR14 and STK07. They clutter the test runner output, repeat the namespace, and go stale when requirements are renumbered. The names should read as plain behaviour descriptions, beginning with a capital letter.

In the purchase document tests, three [Fact] methods carry code prefixes: FIN10_a_purchase_document_is_saved_with_sums_per_tax_rate_edited_and_deleted, FIN05_a_purchase_document_is_paid_in_part_then_in_full, and FIN10_a_purchase_document_without_a_supplier_is_refused. Two of them share FIN10, so the code does not even pick out one test. The rest of each name already says what is being checked, so the prefix adds nothing. I'm dropping the prefix and capitalising the first word. That gives A_purchase_document_..., the same form I'm using for the prepayment, export, courier, stock, audit and ecommerce tests.

Only the names change. The bodies, the [Fact] attributes and the FinanceData setup stay as they are. xUnit finds tests by reflection, so nothing else should break. Anything that filters or groups by these codes, such as a runner filter, a CI script or a traceability document, probably needs a look. I'll also check that none of the new names clash inside their class.